The drawing cursor's crosshair is always drawn in the same fixed colour, whether the user is working in model space or on a paper layout. Users want to set the crosshair colour separately for model and for layout, the way CAD programs allow. If no colour is set for a space, the crosshair should keep today's default.

Today, when the cursor is inside the canvas, the crosshair and pick-box code sets `stroke.Color = CrossCol` unconditionally. Nothing lets the colour follow the active space or a user preference. I'm adding two static nullable colours, `CrossModel` and `CrossLayout`, on the controller's settings partial, where null means "use the default". At the drawing site I pick one using `PaperMode` and fall back to `CrossCol` with `??`.

I keep them as nullable statics rather than replacing `CrossCol`. That way the default still lives in one place, and an options dialog can clear an override by setting it to null. The width, the path effect and the half-pixel centring stay as they are. The options UI and settings persistence still need wiring; they probably live in other files. A test should pin down three things: in model space an unset override gives `CrossCol`, a set override gives that colour, and switching `PaperMode` switches to the layout colour.